The parsing helpers in TextParser2 call LineFile lookups through short, unclear names (piy, fiv). That makes it hard to tell what each helper returns. The lookup calls should read by their meaning, with behaviour left exactly as it is, so the parsing code is easier to follow and maintain.

Each helper in TextParser2 builds a LineFile, fills its fis list with the supplied lines, looks up a key, disposes the file, and returns the result. Two helpers call piy and one calls fiv. The names say nothing about whether a missing key gives an empty string or something else, or whether the call returns a value or a name. LineFile now has descriptive names for these lookups: GetValueOrEmpty for piy and FindName for the key lookup that used fiv. The same renames are spreading through the other callers, such as TreeHelpers and FileListForm, so I'm only pointing these call sites at the new names. I'm not adding wrappers or keeping the old names as aliases, because that would leave two spellings of the same operation.

The offset logic after the first lookup stays as it is. It starts 6 characters past where the marker starts and drops the last character. If the marker is missing, IndexOf returns -1 and the start becomes 5. The fis field keeps its name here. I still need to confirm that every other caller of piy and fiv is updated so the project builds. A test should pin down that each helper returns the same strings as before for a present key and a missing key.